Several world-switch members carry opaque hash-style names: the methods that register and unregister a world-switch listener, and the navigation service's query for the current world mode. Callers, mediators and tests can't tell what these do. They need readable names that say their purpose, with behaviour unchanged.

WorldModeService registers OnWorldSwitch with WorldSwitchSource in OnDependenciesInjected and unregisters it in OnFrameworkDestroyed. It stores the latest mode in _currentMode and returns it from an INavigationService method whose name is an unreadable hash. The doc comments on the GameModeService listener methods already describe them as adding and removing a world-switch listener. So I am renaming to AddWorldSwitchListener, RemoveWorldSwitchListener and GetCurrentWorldMode. No wrapper or alias goes alongside the old names, because keeping the opaque names around would defeat the point.

This is a pure rename, so every caller must move in the same step or the build breaks. That means the INavigationService declaration, GameModeService's implementation, SoundEventQueue, the build-mode check in MothershipTutorialMediator, and WorldSwitchTests. I still need to search the project for other references. SoundEventQueue unregisters with a freshly constructed delegate. That should still match the one it registered, since delegate equality compares target and method, and the rename doesn't touch that. The existing test asserting SimulationSP through GetCurrentWorldMode should pass unchanged, which confirms the behaviour is unchanged.